After the selection is reset to the first row, the picture, synopsis and selection show row 0, but the grid's current row stays wherever it was. This holds for both the full list and the filtered list. Row 0 should also become the current row, so anything that follows the current row agrees with what is on screen.

The reset first clears Selected on every row of lista, or of lista_filtrado during a search. It then calls cargar_imagen(0) and cargar_sinopsis(0) and sets RS1 to 0. The comment explains the approach: setting Selected does not move the current row, so RowEnter never fires, and the picture and synopsis are loaded by hand. As a result, the row highlighted and described differs from the grid's CurrentRow. Keyboard navigation and anything that reads the current row probably start from the stale position.

I plan to keep the direct loads and, after RS1 = 0, assign CurrentCell to row 0. I use the ctitulo cell in lista and the c4 cell in lista_filtrado, since those are the title columns both grids use. I still need to check whether moving the current cell now fires RowEnter and reloads the same picture a second time. I also need to confirm that both columns are visible, because assigning a hidden cell would throw. On an empty grid, Rows(0) already throws and the surrounding Catch absorbs it. A test should check, for both grids, that CurrentRow.Index is 0 after the reset, that the picture and synopsis match row 0, and that an empty grid still raises nothing.